Saving an existing PM schedule or meter from the current-schedule and current-meter windows does not work as it should. An edit to a schedule's name or a meter's description and frequency should be saved and shown as updated. A date the screen leaves empty should be stored as NULL rather than a placeholder date, so the saved record stays correct.

The helper that builds each stored procedure call walks the name/value pairs. It turns a null argument into DBNull.Value and picks the DbType from the value's runtime type. Edit screens probably mark an empty date with DateTime.MinValue, not null. That value then goes out as a real DateTime parameter, and SQL Server's datetime type cannot hold year 1, so the update procedure probably fails with a SqlException. The fix belongs in this one shared place, where every PM procedure builds its parameters. Checking each caller would mean touching many sites, and the next caller would need the same check again. I treat a null or DateTime.MinValue argument as DBNull, and keep the DbType choice as it is for every other value. I compare with DateTime.MinValue.Equals(boxed value) so that non-dates simply do not match. The class summary also needs to say that an empty date is sent as NULL.

A test should edit an existing schedule in each current-schedule popup. It should confirm "Schedule Updated", that PMName changed in PMSchedule, and that NextDate kept its value. For a meter, it should confirm "PM Meter Updated" and that MeterDescription and IncFreq were stored.